The traffic spawner's graph code calls the "add to GameObject list" node, in both its append and insert-at-index forms, with the list argument marked as output-only. The node appears to take that list by reference, so the modifier does not match what the node declares and the spawner does not build. Even if it did, the spawner deliberately fills the buffer with the current instance list before the call, and an output-only argument tells the node to ignore it. Spawned objects should be added to the existing instance list, with earlier entries kept and the count matching the array.

Before each call to AddToEnd and AddAtIndex on the node behind logic_uScriptAct_AddToListGameObject_uScriptAct_AddToListGameObject_29, the code resizes logic_uScriptAct_AddToListGameObject_GameObjectList_29 to the length of local_InstanceList_UnityEngine_GameObjectArray and copies the instance list into it. The comment there says this is so the node does not start from an empty array. After the call, it casts the list back into local_InstanceList and takes local_InstanceCount from logic_uScriptAct_AddToListGameObject_ListCount_29. The call itself, though, passes GameObjectList_29 with out. That contradicts the resize-and-copy that comes just before it: an out argument is write-only to the callee.

My reading is that the node method probably declares the list as ref and the count as out. C# requires the argument modifier to match the parameter, so the out here probably fails to compile. Even against an out signature, the copied contents would be meaningless to the node. The fix is to pass the list with ref in both AddToEnd and AddAtIndex. I am leaving logic_uScriptAct_AddToListGameObject_ListCount_29 as out, because the count is purely a result. I am not dropping the resize-and-copy either; with ref it becomes exactly what feeds the node. The other approach the code hints at would be rebuilding the list from the node's output alone, and that would lose every previously spawned instance.

Edge cases. When local_InstanceList is empty, the resize goes to length 0, and ref still hands over a valid empty array. AddAtIndex reads logic_uScriptAct_AddToListGameObject_Index_29. Whatever range checking the node does is its own concern, and I will not change it here. InstanceList and InstanceCount are still both reassigned from the same node outputs right after the call, so they stay in step.

The same kind of modifier mismatch shows up at other generated call sites, and they need matching fixes. In this spawner that means the Delay node's DrivenDelay, SetSeededRandomFloat, GetIndexInListGameObject, and the RemoveFromListGameObject calls whose ListCount is passed by ref. ModellingInput has the same problem in its GetComponentsVector2 and SetVector2 calls. A test should check three things. Appending to a list of N instances gives N+1 entries, with the original N unchanged and in order. Inserting at an index puts the target at that position. After either call, local_InstanceCount equals local_InstanceList's length.